In the warrior hero's attack selection, the boolean that decides between melee and non-melee attacks is named `rightnow`. The name says nothing about the front-row/back-row rule it actually encodes, and that makes the filtering condition hard to read and check. It should be renamed so the melee-versus-row logic reads plainly, with no change to behaviour.

In WarriorStateMachine, a local flag starts false and is set true when the x position of `BSM.IniativeOrder[0].Chraracter` is not equal to 8f. Both attack loops, over `hero.AttackOptions` and over `hero.MagicAttacks`, then keep only non-effect attacks whose `melee` equals that flag. The comment above it says front-row characters get melee attacks and back-row characters get the others. So the flag means "this character is in the front row", but it is called `rightnow`. A reader has to decode that before the `ba.melee == rightnow` check makes sense.

I am renaming it to `inFrontRow` in its declaration, its assignment and both comparisons. Nothing else changes: the 8f check, the effect exclusion and the row-target handling behave as before. The enemy warrior's equivalent flag, `back`, gets the same rename to keep the two consistent. That name is even more misleading, because the flag is set true when the x position is not 1, and its comment needs updating to match. No new test is needed. Existing behaviour around attack selection should simply compile and work as it did.